The folder settings accessor and its members have meaningless names: `aict`, `ajna` and `ajns`. Anyone reading tip, icon or locale loading code can't tell that these are the program's folders, its resources folder and its icon. They should carry names that say what they are.

Today `AppSettings2.aict` returns the `AppFolders` instance. On that instance, `ajna` is the resources folder, which is simply `ResourceDirectory` beside the program, and `ajns` is the icon pulled out of the process executable. The XML comments already say this, but every call site reads as noise. In `TutorTipItem`, the `ImagePath`, `TextPath` and `ImageFile` properties all join onto `aict.ajna.EntryValue`. I'll rename them `Directories`, `ResourcesFolder` and `ProgramIcon`, which matches the documented meaning.

I could make callers use the existing `Current` and `ResourceDirectory` members and drop the aliases. Renaming in place is the smaller step, and the path building stays exactly as it is. Every reference has to move with the rename: `IconPickerForm` (including its prompt call), `LocaleEntry.ItemsRoot`, `BitmapLoader`, `PathBuilder.oda`, and probably other files I still need to search for. A test should pin that the tip image and text paths still resolve to the same location under the resources folder.